In the calculation flow, the local variable that holds the AdvancedCalculation setting is named returnPotEvaluationEnabled. That name no longer says what the value is, which misleads readers of the code. The variable should be named after the setting it reads, and behaviour should stay exactly the same.

After updating results and exporting the calculated flows, the method reads Settings.Default.AdvancedCalculation into a local called returnPotEvaluationEnabled. It then passes that local to m_CalculationResultEvaluator.Evaluate along with modelId, exportResult and context. The value is the advanced-calculation switch, but the name points at one narrower feature, return-pot evaluation. Anyone reading or extending this method could wrongly think a separate return-pot setting exists. I'll rename the local to advancedCalculation so it matches the setting it comes from.

This is a rename only. The setting read stays the same, and so do the arguments and their order in the Evaluate call. SetErrorsOnProcesses and the code after it are untouched. The local is used only in this spot, so nothing else in the file needs to change. The evaluator's parameter name may still say "return pot" and probably deserves a look, but that lives in another file. No new test is needed. Existing tests that cover the evaluation with the setting on and off should keep passing unchanged.